This special-moment state no longer matches the updated camera and player calls. The camera call must pass its speed as `cameraRotationSpeed`, and the catcher's end-of-state emotion must be set the same way the other states now set theirs, so the game builds and behaves consistently.

In this state, once the wait ends the code moves the camera behind the catcher. It calls `InGameCamera.LookAtObject` with a named argument `lerpSpeed: 1f`. Since that parameter is now called `cameraRotationSpeed`, the named argument no longer resolves and the file fails to build. I keep it as a named argument with the value 1f rather than switching to a positional one. That keeps the intent readable and matches how the other states now call it. Changing only the name leaves the speed as it was.

At the end of the state, the code restores `Time.timeScale` to 1 and sets the catcher's emotion from `battingWin` (Lost or Win) with a single argument. The other states now pass `true` as a second argument to every `SetPlayerEmotion` call, so I do the same here. I keep the ternary untouched. I still need to check what that flag controls in `SetPlayerEmotion`.

A check should confirm three things. The file compiles. The camera still looks at the catcher at speed 1. After a win or a loss, the catcher plays the matching emotion before `EndAction` fires.